Series pairing in the request handler misses points that should match. A series resampled at a granularity and one read from the database can reach the same time slightly differently. Exact double comparison then drops the point, so correlations run on fewer points or none. Points at the same instant should pair.

CommonPoints builds a dictionary keyed by B's X values, which are days stored as doubles. It then keeps each point of A whose X is found there as an exact key. One series comes out of resampling arithmetic and the other comes from stored timestamps, so two values for the same instant can differ in their last bits. TryGetValue then misses, and the shared point is dropped from X, YA and YB. I could compare with a tolerance, but that would mean a pairwise or sorted scan instead of a hash lookup.

Rounding X times 86400000 to a long key keeps the dictionary and makes points match when they round to the same millisecond. The output still carries A's original X value. Two B points in the same millisecond collapse, and the last one wins, just as duplicate doubles already did. A test should feed two series whose X values differ by float noise and check that they pair. The new flow test on auto time-range suggestions probably relies on this.